Code outside the trading account layer has no shared contract for the signed-in account's details: type, how total margin is combined, limited-risk mode and registration date. Consumers need one place to read these values and to hear when they change.

The Common.Domain.Account namespace already defines AccountType with Demo and Live, but there is no abstraction for the rest of the account's state. Consumers such as a limited-risk value source need a read-only view they can subscribe to. So I am adding an ITradingAccountInfo interface that extends INotifyUpdatedEvent. That reuses the project's existing notify pattern rather than inventing a new event or exposing a concrete class. I also need a TotalMarginCalculationType enum for Max, Sum and Net margin combining.

I give the enum members explicit values 0, 1 and 2 because these values probably map to numbers from the server, so they must not shift if someone reorders the members. The interface stays read-only, and whoever implements it raises UpdatedEvent. Implementations and consumers live elsewhere and still need wiring. A test should pin the enum's numeric values and check that an implementation raises UpdatedEvent when a property changes.